Exporting spare storage-location records breaks against the current entity model. The spare's outer id is read through a cast that no longer fits, and the additional minimum number can now be empty. Export should still send both, with an empty minimum sent as the default value.

The converter fills IdSpare by casting entity.SpareShip to PMS_ChangingEntityBase<pms_Spare_Ship> and reading IDOuter. It also copies entity.NumberMinAdditionaly straight into the serializable field. The navigation property probably now exposes IDOuter itself, as the neighbouring converters already assume when they read entity.Spare.IDOuter directly. So the cast is at best redundant and at worst an invalid conversion. I drop it and read entity.SpareShip.IDOuter. SpareShip still has to be loaded, and IdSpare_Ship.Value still throws when it has no value. I keep both of those as they are.

NumberMinAdditionaly appears to be nullable on the entity while the package field is not, so the direct copy no longer fits. I could make the serializable field nullable, but that would change the package format and the import side. Instead I use GetValueOrDefault(), so an empty minimum is written as the type's default, probably zero. A test should export a record with an empty minimum and check that the default value arrives. It should also check that IdSpare equals the loaded SpareShip's IDOuter.